The server-side placement RPC uses misleading local names. The placeable ship object is called "scanner", and the player index is called "playerWhoTriggered". This makes the code confusing to read and maintain. The names should describe what they actually hold, and behaviour should stay exactly the same.

In RequestPlaceRpc, the server checks that the NetworkManager is listening. It then fetches the PlaceableShipObject under parentTo, stamps its lastTimeScrapWasPlaced with Time.realtimeSinceStartup, and forwards to ConfirmPlaceRpc. The local holding that component is named "scanner", though it has nothing to do with scanning. The integer parameter is named "playerWhoTriggered", but it is simply a player id. Both names mislead anyone reading the placement flow. The fix is a pure rename: placeableShipObject for the component and playerId for the parameter, with playerId passed straight through to ConfirmPlaceRpc.

RPC parameter names do not affect how Netcode serializes arguments; as far as I know it goes by position and type, so callers are unaffected. Still, I want to check that nothing else refers to these names by string. Since the logic is unchanged, no new test is needed. An existing placement check should still show the timestamp being updated on the server and the confirm RPC reaching clients with the same player id.